The same rules for a vehicle sale's VAT, consignment commission, after-sale expenses and cash-account choice are written out separately in the sale, quote, deposit and promissory-note code. The copies have drifted apart. A consignment quote and the matching sale can show different profit, and each place has its own account and date fallbacks when it writes cash movements. Each of these rules should be decided in one place, so that a quote's estimated profit matches the sale's figures for the same price. The per-module code should only carry what is specific to it.

Today `SatisHesapla` builds its own view of the vehicle. If the record lacks `toplam_maliyet` it merges in the cost fields, then picks the class, the consignment flag and the regime. It works out the consignment commission from `sahibe_net_bedel` through `KonsinyeKomisyonu` and passes all of that to `KdvHesapla`. `TeklifKar` does the same thing differently. It swaps `alis` for `sahibe_net_bedel` and takes the commission as price minus that amount, with no zero guard on the owner's amount. `KdvHesapla` also has its own fallback: it normalises the regime with `SatisRejimKodu`, and when the commission is zero it falls back to satış − alış. So three pieces of code each decide what the gallery earns on a consignment car.

I want one vehicle-level VAT entry, `AracKdv(app, arac, price)`, that both the sale and the quote call. Once that exists, `KdvHesapla` can stay narrow. It receives an already-mapped regime code and compares it directly. For consignment it uses the commission it is given, with no guessing. `SatisHesapla` then takes the merged vehicle record from `Arac`/`AracBirlestir` as a precondition. It gets the regime from `RejimSat(AracRejimi(a))` and reads `galeri_geliri` as `KdvHaric + Kdv`, which equals the commission. `sahibe_odenecek` is the price minus that. This way nothing re-derives the commission after the VAT step.

The after-sale expense query is also a private copy. The general expense total can probably serve it with a flag, as `Masraflar(app, id, true)`. That returns the net amount and the portion that is not deductible, which I add back together. I need to confirm that the pair really means "net plus non-deductible VAT" so the old "KDV hariç if indirilebilir" behaviour holds. Kasa writing follows the same pattern. `KasaYaz` takes a signed amount, and the hesap and tarih defaults move into `KasaOnce`. The nakit→kasa, else→banka_1 choice that kapora and satış tahsilat each spelled out becomes one `KalemHesabi`. Senet tahsilat then just writes the difference between `odenen` and what is already booked. The sign handles reversals, and zero writes nothing, so the manual fark checks go away. `arac_id` no longer goes on kasa rows from these paths. I still need to check whether `KasaOnce` or the reports expect it.

Several guards leave this code: the arac_id-required check, the empty `satis_tarihi` default, the null vehicle in `MevzuatKontrol` and `StokGun`, the senet amount and range checks, the `odeme_hesap` default, and the `KasaSil` in the sale delete hook. Each of these only stays correct if the field definitions (required, default) or the generic delete path now cover it. I'll check each one rather than assume. The same goes for the teklif price > 0 check and the ortak pay-range and araç checks in the related files. `SatisYenile` will take the loaded record, so its callers must skip cancelled sales and missing rows themselves. The sale name now reads `satis_no` from `s` instead of querying the table again. That needs the number to be present on `s` when the after-save hook runs.

Edge cases: a consignment car with no commission now books zero VAT instead of the satış − alış fallback. I need to be sure `AracKdv` always supplies the right amount. A loss-making special-regime sale still has no matrah. A senet whose `odenen` goes down must produce an outgoing row. Kalemler with a zero amount must still produce no row, now through `KasaYaz`'s threshold.

Tests should check that a consignment sale gives `galeri_geliri` + `sahibe_odenecek` equal to the price and `komisyon_kdv` equal to the VAT inside the commission. They should check that the quote's profit estimate uses the same VAT figures `AracKdv` gives the sale for the same price. Kasa rows from a nakit kalem with no hesap should land in kasa, and a senet payment followed by a correction should net out in kasa_hareket.